The test suites each build their own throwaway HTTP server on 127.0.0.1. The model tests have a private nested server class, and the image tests wire up an HttpListener, a port probe and a listener thread by hand. It is the same code written twice, with small differences in how requests are counted and how missing files get a 404. I want one shared local test server that all test classes can use, so the next suite that needs HTTP does not copy this block a third time. Every current test should keep checking exactly what it checks today.

Right now ModelTests has a sealed nested Server class. It finds a free port with a TcpListener probe, starts an HttpListener on that URL, and runs a background thread. For each request the thread records the absolute path in Requests, sleeps 50 ms, and writes the matching bytes from a dictionary, or sets a 404. ImageTests repeats the same probe, listener and thread setup inline in Serve(). It counts hits with Interlocked.Increment on an int field instead of keeping paths, and answers from files in a temp directory. Only the reply logic really differs between the two.

I'll pull the shared part into a public LocalHttp class. It takes a reply function that receives the request and its body and returns bytes, and a null return means 404. It keeps the Requests path list and the Url, and Dispose closes the listener. Reading the request body into a byte array costs little, and it lets later tests that POST data use the same server. A static base class or a helper that returns a raw HttpListener would not work as well. Each test would still have to write its own loop and lock, and that loop is the part being duplicated. Recording paths, not just a count, suits both suites: ImageTests can assert Assert.Single(server.Requests), which is the old count of one, stated more strictly.

In ModelTests, Server becomes a static factory. Its reply sleeps 50 ms and then looks the path up in the dictionary. This keeps the delay, which the ordering test depends on. The call sites go from `new Server(files)` to `Server(files)`, and server.Url and server.Requests keep their names, so the assertions stay as they are. In ImageTests the field type changes to LocalHttp, Dispose calls server.Dispose(), and Serve returns server.Url. The `requests` field is removed. The using directives for sockets and threading in these files may no longer be needed, which needs a look. One edge case: a reply that returns an empty array (a zero-length file) should still give 200, and only null should give 404. This matches the old dictionary and File.Exists checks.

No new test is needed. The existing ones pin the behaviour down: AddFromHttpByTypeNameLoadsTexturesInOrderFirst checks the exact order of requested paths, UnloadableUrlReportsFailure relies on the 404, and the shared-photo image test checks that a repeated URL is fetched only once. If these pass unchanged, the shared server behaves like both old copies.